The assignment role lists in the work shift settings are missing the row used to add a new role of each type after they are rebuilt. The unit's role list also does not show whether the Avaya integration is enabled. Worse, saving, changing or deleting a user role while a site without assignment areas is loaded throws from the notification handler and closes the application. The lists should be complete, and those notifications should do nothing harmful.

Rebuilding the role lists clears each collection and adds a UI model for every role, in SortOrder, through ApplyOnThisSelectedCollection. If CurrentAssignmentAreaForUnit is set, it then builds the event escalations, and in every case it updates the role state and filters user roles. Nothing puts back the entry row each list needs for creating a role of its type. I will turn the inline add lambda into a local Add function. After the real roles, I pass one creator model per type (OnCall, General, UnitMemberRole, Location) through the same selector, so each row lands last in its own list. Inside the unit-area branch I also call SetAvayaIntegrationIsEnabledInAssignmentRolesByUnit, since that flag depends on the unit. I still need to check that BuildEventEscalations, UpdateAssignmentRoleState and FilterUserRoles cope with creator rows in the collections.

RefreshUserRoles is async void and awaits GetUserRolesIfNecessary without any condition. User roles are read for the site's units, so a site with no assignment areas has nothing to read from, and the call probably fails there. Because the handler is async void, the exception reaches the dispatcher and takes the app down. Catching the exception would hide real errors, so instead I return early when AllAssignmentAreasInOrganization is empty. I still need to confirm that this property reflects activeAssignmentAreas.

The test should build the view model without its constructor and set activeAssignmentAreas to an empty collection. It should invoke RefreshUserRoles under a synchronization context that records anything posted that throws, then assert that nothing was thrown.